When the host sets the selected layer on the layer manager, nothing is selected or bolded if the layer sits below the tree's top level. That covers layers under the map's root node and layers inside a group. Selecting any layer should select and bold its node. Picking another layer should return the previous node to the plain font.

The layer-selection code in LayerManager first resets CurrentNode to SlimFont. It then compares only the top-level items of svTreeView with the layer, selecting and bolding each match. Layers hang under the root node and group members under their group, so a layer nested anywhere is never found. The method also never assigns CurrentNode. That means the next selection probably cannot put the earlier node back to the plain font, unless something else in the class sets it, which I still need to check.

I'll walk every level with an explicit Stack: push the top-level items, pop a node, push its children, and compare its Tag with the layer. This avoids adding a recursive helper, and tree depth is unbounded. On a match I select it, bold it and record it as CurrentNode. The test builds a map with a top-level layer and a layer inside a group. It selects the nested layer and asserts the SelectedItem's Tag and bold font. It then selects the top-level layer and asserts the new node is bold while the nested node is no longer bold.